When I die in a dungeon and get the one-option revive dialog, the prompt text always quotes the map's relive cost. In a riding dungeon that can differ from the amount the dialog shows. The prompt should state the amount actually shown, so players aren't misled about what reviving costs.

In the DeadType_OneOption branch, ReliveDialog fills Context with DUNGEON_SPEND_AMOUNT_RELIVE formatted with World.currentMap.ReliveCost. A comment there says this is deliberate: the text shows the map cost even in a riding dungeon. The dialog already has a ReliveMoney label holding the cost it displays. So in a riding dungeon the sentence and the label can disagree. I'll make ReliveMoney the single source by formatting the prompt with ReliveMoney.text. The comment then stops being true, so it goes too. This is simpler than recomputing the riding-dungeon cost here and keeps the two figures together.

string.Format takes the string as readily as the int, so the message key stays the same. I still need to check that ReliveMoney.text is set before this branch runs. Otherwise the prompt would pick up a stale or empty value, for example when the dialog is reopened after a second death. A test should open the one-option dialog in both a normal and a riding dungeon and confirm that the number in Context matches ReliveMoney each time.